This launcher activity no longer compiles. The generated boolean resource class and the updater result enum now use different member names, and the code still refers to the old ones. Separately, when the app is opened through an eldeto link that has no query, it goes to MainActivity with nothing to show. It should open PreStartActivity, as any other non-query launch does.

Three things in this activity need fixing. SetScreenOrientation reads the isTablet flag through Resource.Bool, but the generated class is now Resource.Boolean, so I switch to that. The update check compares the CategoriesMenuUpdater result against UpdatersResult.UpdatingSuccessful, but the success member is now COMPLETE. The AR activity and the other screen that read isTablet or two_panes need the same renames, and the rest of the project still needs a look for stale names. A test should pin down that a clean categories update returns COMPLETE, since the updater tests already expect that.

The launch routing checks Intent.Data.EncodedQuery != string.Empty. For a URI with no query, EncodedQuery is probably null rather than empty. Null passes that check, so MainActivity opens with a null inputData. Changing the check to !string.IsNullOrEmpty covers both null and empty, and I don't need a separate null guard. Tests should show that a scheme launch with no query routes to PreStartActivity, and that a launch with a query still passes the raw encoded query through.